Under Mono, pressing Up or Down in the simulator console fails to recall earlier commands correctly. After an arrow key moves the caret, setting the selection extends from the caret where the Windows edit control starts a fresh one. Up/Down history recall should behave the same on Mono as on Windows.

txtconsole_KeyDown recalls a command on Up and Down by selecting the console text through SelectionStart. On Windows the edit control treats setting SelectionStart as starting a new selection. Under Mono, once the caret has been moved with the keyboard, the text box instead extends the selection from the caret. The recalled line then lands on top of a stale selection. The simulator also queues keys of its own, such as {END}, and those move the caret the same way. So I reset the selection in a KeyUp handler for Up, Down and End: txtconsole.Select(SelectionStart, 0). This runs after the key has moved the caret and leaves an empty selection at the caret, so the next KeyDown starts anew. I handle it here rather than rewrite the KeyDown recall logic, because that logic is right for the Windows edit control, and a zero-length select at the caret should change nothing there.

The console test helper should type one key at a time and pump messages between keys, so the simulator's queued keys are processed in order. A test should pin down that Up, Up recalls "show cli", that Down then returns "show version", and that the prompt line ends with exactly that text.